The view dialogs of Module1.13 (customers, glass rules, length rules, library, materials, orders) are hard to read and maintain. Their helpers, message-map functions, handlers, empty steps, sort-state fields and the four main-frame request wrappers all carry short opaque names such as nuj, iyb, sxw, tbq and tcl. The string fields use an unclear ATL type name, ao. Anyone tracing a timer, a notification or an OnOK path has to guess what each name means. These members should get descriptive ClassName_Member names, as other parts of the module already have, with no change in behaviour, layout or message routing.

Today each dialog is built with Mfc.New and Mfc.Vtbl. The vtable slots point at handlers by nameof, and the message maps register them the same way: sxu, sxv and syb for the customer dialog, tah, tai, tar and tbb for the material dialog, and so on. Beside them sit empty bodies (tad, taa, tan, tbz, tck) and the sort fields iyb and iyc. The wrappers nuj, nuk, nun and nwi take the frame as an int and forward it to MainFrame_StartTimer61, 67, 59 and 63. A few things already carry proper names, such as ViewOrderDlg_OnInitDialog, Dialog_OnInitDialogStartTimer50 and the _Construct functions. So there is a clear convention, and the rest of the file ignores it.

I will follow that convention rather than just adding comments to the short names. Comments would leave every call site and every nameof string as opaque as it is now. I keep a split between the virtual slot and the static map. The GetMessageMap slot target becomes ViewXxxDlg_GetMessageMap, and the function that builds the map with Mfc.Map becomes ViewXxxDlg_GetThisMessageMap. That mirrors the MFC pair and keeps the two from colliding. Handlers get role names: OnTimer for the WM_TIMER entries, OnTreeNotify for the library's notification on 1261, OnColumnClick for the material list, and OnClicked1097 for the order dialog's control. The empty bodies become InitDialogStep, RefreshStep, SetUpStep, TimerStep and ClickStep. The doc comments and the file header that cite the old names need to be reworded to match.

The wrappers are the subtle part. I am giving each one the same name as the method it calls, so nuj becomes MainFrame_StartTimer61(int). That makes an overload of MainFrame_StartTimer61(CMainFrame*). The body casts to CMainFrame* before calling, so overload resolution should pick the pointer version and not recurse. I need to confirm that no implicit conversion makes the int overload a candidate for the inner call. The same pattern appears in another file, where nyi becomes MainFrame_VerSldrMeetingRailCentre with int parameters.

Much of this touches code outside this file. The handlers named in the vtables and maps are probably defined in sibling files, including the DoDataExchange, OnOK, OnCancel, OnTimer and notification bodies. They must be renamed in step, or the nameof expressions will not compile. usm becomes Dialog_OnInitDialog, and ATL.ao becomes ATL.CStringT. Both are declared elsewhere and need the same rename, along with every other user of iyb, iyc and the old step names. Because the map and slot registrations use nameof, the compiler will catch any name I miss. Still, anything that resolves handlers by a literal string elsewhere should get a look.

The struct layouts must not change. CViewLibraryDlg keeps its m_sMsg1..9 fields at offsets 1536 to 1568. CViewMaterialDlg keeps m_sComboMat at 552 and m_sMatCategory at 556. Only the type name changes, so the size of the string type has to stay the same. The Vtbl layout strings, such as "s1536 … s1568" and "c168 c296 c424 s552 s556", stay exactly as they are. The order dialog still starts timer 60 with SetTimer(b->m_hWnd, 60u, 1u, 0) and returns 1.

For tests, a clean build is the first check. After that, each dialog's message map should resolve its WM_TIMER and notify or command entries to the renamed handlers, with the same ids: -402 on 1261, -108 on 1429, and 0 on 1097. Calling each int-taking StartTimer wrapper should reach the CMainFrame* overload exactly once and must not recurse. Struct sizes and field offsets should be asserted unchanged, so the type rename cannot shift the layout without anyone noticing.